Several local names in the shape outline and stroke code do not say what the values are, and some point the wrong way. In the star case an angle is called i3. In the star-point length code the length of one whole point is called rot2, right next to an unrelated rot. In the stroke loop, the two values read from head.b and head.a are called closed and roundEnds, but they hold the segment indices that get the start and end caps. Please give these honest names so the code can be read and changed safely. Rendering must not change at all.

In the star case, Mathf.PI / prm.x is a and Mathf.PI / prm.y is i3. i3 is the divisor angle for inner, and its cosine is subtracted in the offset passed to AlongStar. It is the angle for the inner vertices, so I will call it innerAngle. Further on, 2f * side + ri + ii is the outline length of one whole point: two straight runs and the arc at each corner, as the comment says. total is n times it, and prev is a floor of rot * 0.5f times it. Calling it rot2 makes it look like it comes from rot, which it does not. pointLength names it correctly.

The stroke loop has the worst case. head.b and head.a are rounded into closed and roundEnds, yet the comment in the loop says a start cap goes on the segment whose k equals head.b and an end cap where k equals head.a. So they are segment indices, not flags. The first and last comparisons read as k == closed, which looks like comparing an index with a boolean. startCapSegment and endCapSegment match the comment, and with them first and last read naturally.

The fix is renaming only. I could add comments above the cryptic names, but that keeps a misleading name that the next reader still has to decode, and closed is especially risky because the contour-building code elsewhere uses closed for a real flag. No expression, constant or clamp changes. The 1e-5f floor on the sine divisor stays. Before each rename I need to check the enclosing scope for an existing local or field with the new name. innerAngle must not shadow anything in the star block, which already has inner. pointLength and the cap names must not collide in their methods either. In the same pass, nearby files get the same kind of cleanup (sty and bnd, first8 and last, before and after used as bounds, depth for a z-test mode, fi), so I will keep the naming style consistent across them.

Since behaviour must be identical, a test should pin down the outputs. That means the position returned along a star outline and its total length for a few prm values, and the stroke segment distances with start and end caps on the first, a middle and the last segment. Each should match the current results exactly.